The combatant's settings give no way to pick the UI used when its research trees are shown merged into a single tree, for example in a research tree view menu part's merged display. Such a display has nothing combatant-specific to draw with, so different combatants cannot have their merged research trees shown differently. Each combatant should be able to opt into its own merged research tree UI, configured in the editor. A combatant that does not opt in should show no tree UI in the merged display.

This settings class already groups per-combatant display options into editor foldouts. One example is the reaction portraits section. Another is the portrait set lookup, where an index is bounds-checked before the portrait is returned. Nothing here describes how the combatant's research trees look when merged. I'll add a "Research Trees" foldout between the reaction portraits and the grid/notifications regions. It gets a toggle, off by default, and a UIResearchTreeSettings field that sits under an EditorCondition and uses EditorAutoInit. That way the settings object only exists and shows in the editor once the toggle is on, so existing combatants keep their current behaviour.

For callers I'll add a virtual accessor that returns the UI from the settings' Get(). It returns null when the toggle is off or the settings are null. The null check matters because data saved before this field existed may deserialize without it. I'll return it as object rather than a concrete UI type. That keeps the combatant settings loosely coupled to the UI code. The trade-off is that the menu part has to cast the result. Making it virtual lets subclasses supply the UI another way. The class needs a using for the UI namespace.

The research tree view menu part's merged display still needs checking. It has to call the accessor and draw nothing on null, not fall back to a default. Tests should pin down three cases: the toggle off returns null, the toggle on with settings returns the configured UI, and the toggle on with a null field returns null without throwing.